Trade ship fuel is stored in minutes, but the time helper that formats it for display works in seconds. Every place that converts between the two multiplies by a bare 60. This happens in the fuel presenter's crystal-cost messages, the trade decorator's fuel and required-fuel text, and the ship model's fuel-seconds properties. The factor's meaning is implicit, and nothing ties the copies together. The conversion should read as minutes-to-seconds and come from one shared definition. Displayed values must not change.

In TradeShipFuelPresenter, three paths build a fuel-time string for the butler message. The first uses the "TradeShip.ButlerMessage.Fuel.ShortageItem" key and the other two use the FromCrystal key. Each computes crystalAmount × TradeSetting.FuelPerCrystal × 60 and passes the result to GameTimeHelper.GetHourMiniteText. The 60 is a minutes-to-seconds factor, as the surrounding comments and the MaxFuelSeconds and CurrentFuelSeconds properties in TradeShipModel confirm. The same literal is repeated in TradeDecorator.StatusFuel and in the required-fuel text. Since GameTimeHelper is the API that defines the seconds unit, the factor belongs there as a named constant, SECONDS_MINUTE. I'll reference it at every call site rather than add a per-class constant or a fuel-specific helper. A helper like "fuel minutes to text" would be tidier for the presenter, but the model properties need the raw seconds value, so a shared constant covers every case with the least churn.

This should change nothing in behaviour. SECONDS_MINUTE has to be an int equal to 60, so that the products stay integer-typed and match what GetHourMiniteText currently receives. The existing overflow behaviour is also unaffected. Before finishing, I'll search the wider trade code for any other bare 60 applied to fuel, so that no stray literal is missed. A test should pin that StatusFuel and the presenter messages produce the same hour/minute text as before for a few amounts, including zero. It should also check that MaxFuelSeconds equals MaxFuel × 60.